A test comment says the booking screen lists open waiting-list entries of a course "in Booking.2.cs". That file reference is out of date. The comment should name the file where that lookup now lives, so that readers can find the code the assertion mirrors.

The test in MITETOR.Tests checks that a tblGlobalWaitingList entry is created with the right headline, course type, location, date and recorder. It then asserts that exactly one open entry (Erledigt == false) matches the course's GuidKursID through GuidSpeziellerKurs. The comment above that last assertion explains why the field matters: the booking screen queries by it. It points to Booking.2.cs, which probably no longer holds that logic because the booking form code is being split or renamed alongside this work. The code the comment points to is most likely now in Booking.LoadForm.cs.

Only the comment changes. The assertion and its query stay exactly as they are, since the behaviour being pinned down is the same. I should still check that Booking.LoadForm.cs really filters open entries by GuidSpeziellerKurs, so the pointer is accurate. No new test is needed.